The settings loading, the start-listener handler and the request parsing in this form keep calling `.ToString()` on values that are already strings. This covers lines read from the settings file, `TextBox.Text` values and URL parameter pieces. One URL-parsing expression also wraps an int in `Convert.ToInt32`. The noise makes the code harder to read and review. I want these redundant calls gone so the code reads plainly. Behavior must not change: the same validation messages, the same defaults, the same settings file contents and the same listener prefix.

The form reads the settings file with `File.ReadAllLines` into a `string[]`. It then fills each control from `lines[0]` through `lines[7]`, each inside its own try/catch. Every access is written as `lines[n].ToString()`. The start handler does the same with the text boxes: `folderpathtxt.Text.ToString()`, `porttxt.Text.ToString()` and so on. It validates each value with `string.IsNullOrWhiteSpace`, `int.TryParse`, `double.TryParse` and `Convert.ToInt32`/`ToDouble` range checks. It writes the trimmed values back, copies them into the `_FolderPath`, `_Threshold` and similar fields, and builds the `HttpListener` prefix. Every one of these receivers is already a `string`, so the `.ToString()` does nothing except clutter the lines.

There is one question to settle before removing them. On a null string, `string.ToString()` throws a NullReferenceException, just as any method call on null would. In the load path, `ReadAllLines` never yields null entries; an index past the end throws IndexOutOfRange, and the catch blocks already handle that the same way. `TextBox.Text` does not return null in WinForms as far as I know, and the code calls `.Trim()` on it anyway. So removing `.ToString()` does not move where an exception could occur. One case changes slightly: `string.IsNullOrWhiteSpace(lines[0])` on a null would now return true instead of throwing. That cannot happen with `ReadAllLines` output, so it is harmless.

`normalizeresponsechk.Checked.ToString()` has to stay. `Checked` is a bool, and its string form "True"/"False" is what gets written to the file and later read back by `Convert.ToBoolean`. Likewise the `Convert.ToInt32(...).ToString()` and `Convert.ToDouble(...).ToString()` calls that normalize numbers into text boxes stay, because there the conversion is the point. Only the inner `.ToString()` on the string argument goes.

The URL parsing line in the listener loop is the messiest. It computes `parameters[0].Substring(start, length)`, where `start` is `LastIndexOf("/") + 1`. It wraps `LastIndexOf` in `Convert.ToInt32` even though it already returns an int. I am removing both the redundant `ToString()` calls and the `Convert.ToInt32` wrapper, keeping the arithmetic identical. If no slash is present, `LastIndexOf` returns -1, so the start is 0 and the length is the full length. That is the same as today. I considered rewriting it as `Substring(start)` with no length argument, which is equivalent and shorter. I am holding back because the goal is a mechanical cleanup, and keeping the expression's shape makes review trivial. The loop over `_Prefixes` still adds `_Prefixes[0]` rather than `_Prefixes[i]`. I am leaving that alone, since with a single prefix it makes no difference and this is not a behavior change.

Nothing outside this file should need to change. All the affected values are local strings or fields assigned from them, and their types and values stay as they are.

For testing, I want an existing settings file to load into the same control values as before. That includes a file with fewer than eight lines, where the catch defaults should still apply, and an empty first line, which should fall back to the default folder path. Saving should produce a byte-identical settings file. A request like `/foo/bar?x=1` should still yield `bar` as `parameters[0]`, and a path without a slash should yield the whole string.